In the bin edit form, leaving the quantity box more than once recounts the same change. If stock of 10 is typed as 7, every later exit from the field adds another 3 to YTD (or re-averages cost again), even when nothing new was typed. The YTD and average cost figures then drift. Each change should count once, and later exits should count only a further change. The form's cleanup is also wrong: it always tells the base form it is an explicit dispose, and the password dialog it opens is never released.

editQuantity_leave compares the typed quantity with myLANBEREX_Bin's stored quantity. A drop is added to YTD; an equal or higher value re-averages cost at the part's cost price. The handler never updates the bin record, so the baseline stays at the original stock until populateBinFromGUI runs on save. Every leave event measures against that stale value and applies the same delta again. I will have the bin take the new quantity inside the try block, after the YTD or average-cost update, using setQty with a short cast. A FormatException still skips it, so a bad entry leaves the baseline alone. Then a second leave with no change compares equal. One side effect is that the bin object now holds the new quantity even before save. I will update the buttonQuit_click comment to list quantity with YTD and average cost, and I still need to check that the quit path really discards it.

Dispose calls base.Dispose(true) first, whatever the caller passed. It should pass disposing through and run after the components are released. The same pattern appears in the sibling forms, so they should change the same way. The LANBEREX_Security dialog is created for each check, and I will dispose it right after ShowDialog returns, since its result is already in dlgResult.

A test should cover two steps. First, 10 typed as 7, then leave the field twice: YTD rises by 3 only once. Second, then type 5 and leave: YTD rises by 2 more. Non-numeric text must leave the stored quantity unchanged.